A query band's date values are written with a trailing Z but in their own offset, so a Deadline set at +02:00 gets sent as if it were UTC and means a different instant. An empty band also clears the transaction band with the quoted string 'NONE', not the NONE keyword. Both should send what the server expects.

Right now the DateTimeOffset entries in both query band string builders go straight through DATETIME_FORMAT, and that pattern ends in a literal Z. So a value at +02:00 gets stamped as UTC without its clock time being shifted. QueryIssueTime has the same problem because it uses DateTimeOffset.Now. I'll call ToUniversalTime before formatting in both builders and switch to DateTimeOffset.UtcNow. Changing the format to write the real offset would also fix it, but the Z form is probably what gets parsed back on Clone, so converting is the smaller change. The doc comment on the constant needs to say this.

For the empty transaction case, the quoted QUERY_BAND_STMT template produces 'NONE', which is a literal band string and not the clearing keyword. I'll return the unquoted statement directly, the way REMOVE_SESSION_QUERY_BAND already does. The tests should check that a cloned band with an offset Deadline names the same instant, and that the empty-band statement is exactly SET QUERY_BAND = NONE FOR TRANSACTION;.